There is no test coverage for replaying a stage the player has already finished. When a finished quest's stage is loaded again, the HUD should switch to time-attack: the lap timer shows, the quest tap prompt stays hidden, and the wanted poster is marked cleared with the quest's icon on it. At the end of the run, the result stars should appear one at a time rather than all at once. A UI test should pin this behaviour down so that regressions are caught.

The existing UI tests drive scenes through the Host harness and check state on CPlayerData, such as gamelevel. None of them cover the path where a stage's quest is already in finishquests. That path is where the HUD probably branches into lap-time mode, and it is also where LeafLapTimeStar reveals its stars on a delay. Nothing here needs a code change. What is missing is a scenario that proves the behaviour.

I set up the player data the way a save file would leave it: "object0001" in finishquests, a record in timerecord, and gamelevel 2. Then I load "Chapter1 Stage 1_0" and build the pieces of the canvas the scripts look up by name. Those are LapTime, Icons with an "object0001" child, Quest_Tap/Image with a Clear node, and Result with three Star objects. CWantedSetting gets its icon, icon2 and _image wired by hand. I could rely on a prefab instead, but I prefer creating the objects inactive and then activating them, so their Awake and OnEnable run only after the data is in place. After a few frames I assert four things: Clear is on, an "object0001(Clone)" has been instantiated under the poster, Quest_Tap is inactive, and LapTime is active.

For the stars, I set delaySatr to 1 and check the visibility array after each step. It should read first star only, then two stars after 50 frames, then all three after another 50. That assumes the harness frame step adds up to more than the one-second delay across 50 frames, which I still need to confirm against how Host advances time. Host.Errors must stay empty throughout.